The schedule label compares the episode type ID against bare numbers, 6 for daily and 4 for weekly. That makes the check hard to read and easy to break if the type values change. The comparisons should use the named episode type values, with the label text staying exactly as it is now.

Right now, after setting the restart-chapter text, the code picks the schedule label from emd.EpisodeTypeId. A value of 6 shows the DAILY_TEXT string, 4 shows WEEKLY_TEXT, and anything else clears the label. The numbers say nothing about what they mean. If the master data numbering shifts, this check quietly drifts out of sync.

I'll compare against EpisodeTypeEnum.DAILY_DRAMA and EpisodeTypeEnum.WEEKLY_DRAMA, cast to int because EpisodeTypeId is compared as an integer. I still need to confirm that this enum exists and that those members really equal 6 and 4. Otherwise the behavior changes instead of just the readability. The other option is to change EpisodeTypeId itself to the enum type, but that would ripple into other code. A cast keeps the change local. Nothing else needs editing. A test should check that types 6 and 4 still produce the daily and weekly text, and that any other type gives an empty string.